Player prefs do not survive between runs of the headless host. Nothing saves them when a run ends, and the host always runs its full frame count, even when I stop it with Ctrl+C. Prefs should sit in their own folder next to the executable, as Unity keeps them, and should be saved on every exit so the next start sees them.

Right now the host sets the data folder and the persistent data path, adds the bundles loader, and runs EngineLoop.RunFrame exactly `frames` times. It then logs that count and the loaded level name. It never quits the engine, so anything the game keeps in PlayerPrefs is probably never flushed to disk. Pressing Ctrl+C kills the process outright. Prefs also have no location separate from the persistent folder, while Unity keeps the two apart. I plan to give the engine a prefsFolder under the base directory and call EngineLoop.Quit once the loop ends. That mirrors the player's own quit instead of saving prefs from the host by hand.

For Ctrl+C, I handle CancelKeyPress: I cancel the termination and set a flag that the loop checks, so the same quit path runs. Since the run can now stop early, the log should report the frames actually run rather than `frames`. The test base needs its own temp prefs folder as well. A test should pin down two things. Prefs written by the launch scene's version wipe survive a reset without a quit. A second start followed by a quit keeps first_app_launch. Both values should be readable after the next Reset.